In the designer wizards, the "old data" and "old coordinates" time-limit editors don't reliably show the stored settings when the wizard opens. Opening a wizard should display the saved OldDataTimeLimit and OldCoordsTimeLimit values correctly, in both wizards that load these settings.

Right now the wizard assigns ftSettings.OldDataTimeLimit and ftSettings.OldCoordsTimeLimit straight into the EditValue of the oldDataTimeLimit and oldCoordsTimeLimit editors. EditValue is probably typed as object, so whatever the property type is gets boxed as-is. The editors are probably numeric spin-style controls that expect a decimal value. If the boxed value is some other numeric type, comparisons, formatting or later unboxing back to decimal can fail or show nothing. Converting explicitly to decimal before the assignment hands the control the type it works with. I'd rather do that than change the settings properties' type, because that would spread into every other place the settings are used. An explicit cast also keeps the existing value semantics. I still need to check what the property type actually is, since a fractional or very large value could behave differently once cast.

The second wizard has the same pattern with final.OldDataTimeLimit and final.OldCoordsTimeLimit assigned to oldDataLifetimeEdit and oldCoordsLifetimeEdit, so it needs the same cast. The code that reads EditValue back when saving also needs a look to confirm it expects a decimal. A test should load settings with non-default time limits into each wizard, then check that the editors show those values and that saving keeps them unchanged.